When two assemblies each provide an icon with the same name, GetIcon returns whichever image was loaded first for both, so the second assembly's icon never appears. Each assembly should get its own icon for a given name. This lets independent modules reuse common icon names without overwriting each other's images.

Right now GetIcon checks IconCache using only iconName. On a hit it returns that entry and never looks at assemblyName. On a miss it calls GetIconFromResource(assemblyName, iconName) and stores any non-null result under iconName. The comment on IconCache even says the first assembly to supply a name wins. Because the cache ignores the assembly, a later call for the same name from another assembly gets the wrong image. The lookup itself is fine; the cache key just carries too little information.

IconCache is already a Dictionary<object, ImageSource>, so I can key it on a value tuple of assemblyName and iconName without changing its type. Tuples compare by value, so lookups keep working. Only successful loads are stored, so a missing icon is still retried on every call, and that should stay. Any other code in the file that reads or writes IconCache probably needs a look in case it still uses the bare name. A test should load the same icon name from two assemblies and check that the two returned images differ. It should also check that repeated calls with the same assembly and name return the cached instance.